The parser still builds day/month/year duration values with the old DateUnit member names (Days, Months, Years). The enum has been renamed elsewhere, so this code no longer compiles against it. It needs to build again, and a number followed by days, months or years must still produce the same duration as before.

In this part of the parser, a number followed by a unit token becomes a DMYValue. If the token is daysTkn it passes DateUnit.Days, if it is monthsTkn it passes DateUnit.Months, and anything else falls through to DateUnit.Years. After that it calls GetNextToken(true). The DateUnit enum now uses the prefixed names dateDays, dateMonths and dateYears, so the old references break the build. I'll switch to the new member names and leave the branching untouched. The final else still maps to years, so any token that isn't days or months keeps the same behaviour it has now.

I could add aliases to the enum, but that would keep two names for every unit. Pointing every caller at the new names is cleaner. Other references to DateUnit across the project probably need the same rename, and I still have to search for them. A test should check that "3 days", "3 months" and "3 years" each give a DMYValue with the right unit and amount.